The learning page's course outline and course-info panel are built as raw HTML strings from database values. When a chapter title, lesson name, file path, course name, teacher name or description contains characters such as <, &, quotes or apostrophes, the page shows broken markup, text disappears, or the lesson link's click handler fails and the video never loads. Course data should always appear exactly as entered. Clicking a lesson should pass the stored file path and lesson id unchanged, whatever characters those values contain.

The handler builds its responses by plain string concatenation. For the outline, each lesson becomes a list item with an anchor whose onclick calls NewstartLearn.VideoTo. CoursewareDetail_FileResource and CoursewareDetail_CdId sit inside single-quoted JavaScript string literals, which in turn sit inside a double-quoted HTML attribute. CoursewareDetail_Name becomes the link text, and the first column of each DataTable row becomes the parent item's text. The course-info branch writes Courseware_CsName, Courseware_CsTeacher and Courseware_CsDiscription straight into a div. None of these values is escaped, so any markup-significant character in the data changes the structure of the output.

Plain text positions only need HtmlEncode. The onclick arguments have two layers, and the browser unwraps them in order: first it decodes the attribute, then it parses the result as JavaScript. So I apply JavaScriptStringEncode first, which handles apostrophes, backslashes and line breaks for the literal. Then I apply HtmlAttributeEncode to the result, which handles double quotes and ampersands for the attribute. Using HtmlEncode alone there would not protect a backslash or a newline inside the JS literal. Reversing the order would leave entity text such as &quot; in the values VideoTo receives. The file resource is encoded after the "http://" + authority prefix is added, so the whole URL goes through. An ampersand in a query string becomes \u0026 in the JavaScript literal, and the script parser turns it back, so VideoTo still gets the original path.

The LanguageHelper labels stay as they are, since they come from localisation text rather than course data. The description needs a look: if some records rely on embedded HTML for formatting, that markup will now show as literal text. Tests should use names, paths and descriptions containing <, &, ' and ". They should check that the rendered text matches the stored value and that VideoTo receives the exact stored path and id.